When recomputing a reference's digest throws during verification, the reference can still end up reported as verified correctly, or get a second negative message. A digest failure should leave the reference invalid with only its own error text.

When the file is found, the reference check calls reference.UpdateDigestValue() inside a try. On an exception it sets Result to vrInvalid and, unless hideErrors is set, appends a red "zweryfikowana negatywnie" line with the exception message. Execution then falls through to CompareMem(reference.DigestValue, originalReferenceDigest) anyway. If the failed update left DigestValue equal to the original, which is likely if nothing was recomputed, Result is overwritten with vrOk and a green "zweryfikowana poprawnie" line is appended. Otherwise the mismatch branch runs and probably adds its own negative text on top of the one from the catch.

I'll record the failure in a local boolean set inside the catch and guard both the success branch and the mismatch branch with it. The exception path then fully owns the outcome. I'm keeping the existing if/else structure rather than returning early from the catch, because code after this block may still need to run. A test should stub a reference whose UpdateDigestValue throws while DigestValue still equals the original. It should assert that Result stays vrInvalid and that ResultText holds exactly one error line, and no text when hideErrors is true.